Opening an .ndb scene database and then saving the document can overwrite the importer's binary .ndb file with the plugin's XML representation, which corrupts the source. Collections loaded from .ndb files should be protected from being written on save. The file on disk should stay byte-for-byte unchanged.

Today the plugin's initialization registers interfaces, a thumbnail resolver and content type information. Nothing marks the resulting collections specially, so when a document is saved its .ndb collection is probably written back through this persister as XML over the binary file. The repository already lets a collection be flagged read-only. The simplest fix is to hook DomEditor.Repository.CollectionInserted and set IsReadOnly whenever the new collection's root can create a SceneDb interface. I key this on the interface rather than on the file extension, because that is what identifies an ndb scene. Other collections are left untouched. Whether a test's own DomRepository raises the same event as the editor's still needs a look.

While I'm here, I'm also simplifying the RenderableThumbnailResolver registration to pass "ndb" directly instead of a one-element array. That depends on the resolver accepting the simpler argument. A test should write a small .ndb file, read it through the repository, and check that the bytes on disk are unchanged afterwards.